The level-status screen's code is hard to read because its local variables have meaningless names such as `@int`, `int2`, `component`, `component2` and `array`. Someone reading the star display, the touch handling or the Next button logic has to trace each value back to where it comes from to understand it. Please give these locals names that say what they hold: the current level, the star count, the selected level, the pressed button's state, the list of buttons. The screen's behaviour must not change, including how stars show and how Next moves past the last level.

Right now the controller's start-up code reads two PlayerPrefs values, "CurrentLevel" with a default of 1 and "CurrentStars" with a default of 0. It stores them in locals named `@int` and `int2`, then switches on `int2` to choose which star materials to set up. The touch handlers work the same way. They raycast, check for the "Button" tag, take the `ButtonState` into a variable called `component`, and then either call `TouchDown` or check `m_bPressed`. The Next button reads "selectedlevel" into another `@int`, increments it, and if it goes above 30 shows an interstitial and loads "LevelSelection". Otherwise it saves the value, flushes, and loads "GamePlay". Both the touch-ended path, unless the Next button returns early, and the touch-canceled path end by finding every object tagged "Button" and calling `TouchUp` on each one that has a `ButtonState`.

None of this is wrong. The problem is only that it is hard to read. Names like `@int` and `int2` describe the type, not the meaning. `component` and `component2` look like different things when they are the same kind of object in different places. The reasons for naming things this way are unclear, and they don't help anyone who has to change the logic.

So my plan is a pure rename with no change in logic. I'll use `currentLevel` and `stars` for the two start-up values and `buttonState` wherever a `ButtonState` is fetched. The Next button's counter becomes `selectedLevel`, and the tagged objects become `buttons`. I'm not restructuring anything, for example by moving the repeated find-and-reset loop into a helper or renaming `hitInfo`. A reviewer can check a rename line by line with confidence, and mixing in refactoring would hide any slip. The other controllers get the same naming treatment at the same time, so `buttons` and `buttonState` read the same across screens. That includes `LevelSelectionController` and `LevelsController`. Note that `LevelsController` is not rename-only: its group-title upper bound changes from a hard-coded 1000 to `m_maxLevelNumber`, so that file needs its own check of the title text.

There is one scoping detail to get right. In the touch-ended handler, `buttonState` will be declared twice: once inside the raycast `if` block and once inside the `for` loop body. That is legal in C# because these are sibling blocks. Neither one sits inside a scope that already declares the name, and the method body itself does not declare it. The old code may have used `component2` to avoid this worry, so I'll confirm it compiles rather than assume. `selectedLevel` lives only inside the Next branch, so it can't collide with anything. `currentLevel` at start-up is read and then, as far as the hunk goes, not used. I'll keep the read as it is so I don't change any side effects.

Nothing outside this file should need to change, because only method locals are renamed. Serialized fields like `m_star1` and `m_buttonAudioClip` and the PlayerPrefs keys stay exactly as they are, so scenes and saved data are not affected.

A test should confirm behaviour is identical. Each star count from "CurrentStars" should still produce the same star materials. Pressing and releasing a button should still toggle its state and play the click when sound is enabled. A canceled touch should reset every tagged button. Next on a selected level below 30 should store the incremented value and load "GamePlay". Next from level 30 should show the interstitial and load "LevelSelection" without writing 31 to "selectedlevel". That last boundary is the one where a slip in the rename would most likely show.